A hero who has reached the highest level in the balance table still breaks the game on a win. The level-up and XP lookups ask for the next level, which doesn't exist. A max-level hero should win normally: no level-up, no XP total shown, and the level stays put.

GetXpToNextLevel and the level-up check only guard with lvlCurrent > _dictDependencyHeroLvlAndXP.Count. A hero sitting exactly at the last level passes that guard, so both methods go on to read the entry for lvlCurrent + 1. That key is missing, and the lookup probably throws or yields nonsense. The guard also assumes the level keys are a contiguous run starting at 1, which I'd rather not rely on. I'll add a ContainsKey(lvlCurrent + 1) test alongside the existing bound in both methods, so GetXpToNextLevel returns 0 and the level-up check returns false when there is no next level. I'm keeping this at the balance layer instead of clamping in the hero or the popup, so every caller benefits.

For the test, I'll start a game and push the current hero to the top with IncreaseExp(20000). Then I play the chain, wait, and check that PopupGameResultWin shows LblPercentXP as a bare number with no "/total" part. The level should equal 20. The popup code that reads GetXpToNextLevel's 0 still needs a look.